The settings converter prep mishandles a parameter in the new SID that has no DEF line. Its "add" line should carry an empty default instead of failing or printing garbage. If the run fails partway, the output file is left open, and it should always be closed.

When the converter builds an "add" command, it sets defaultvalue to "" and then calls defaultValues.TryGetValue. A failed TryGetValue overwrites the out parameter with null, so the empty initializer never survives. An element with no DEF line therefore reaches the type switch with a null default. That probably throws or produces a wrong value, depending on what the branch does with it. I check the result of TryGetValue and fall back to "" only when the lookup misses. The declaration is kept without the misleading initializer, with a short comment saying why.

The destination writer is a field assigned in the middle of the method. It is closed only after the long loop completes, so an exception leaves the file open and partly written. Wrapping the body after the assignment in try/finally, with Close in the finally, fixes that without reshaping the method.

The test should add a new-SID element (205, T_STRING) that has a coder entry but no DEF line. It should expect `add: "Generator" "205 Site name" "" T_STRING`, and it should check that 204 is still skipped.